The registration-key page of the licence wizard only restores the first three parts of a saved four-part key, so the last field comes up empty. After a key is confirmed, the wizard skips ahead instead of going to the step where the user picks how to license. Both should work so the wizard can be completed.

When a key is already stored, the constructor splits it on '-' and fills RegisterKey1 to RegisterKey3 from the array, but never sets RegisterKey4. The format is four parts, e.g. "ABCD-EFGH-IJKL-MNOP", and the Next handler joins all four with '-' before calling SetRegKey. So a reopened page shows an incomplete key, and confirming it without retyping the last part stores a broken key. Assigning array[3] to RegisterKey4 fixes that. I still need to check that the guard around the split really ensures four parts, because otherwise array[3] throws on a malformed stored key.

After SetRegKey, the handler calls NextAsync with HomeViewModel. The next step should be the licence-type page, probably TypeLicenseViewModel, so NextAsync gets that type instead. LicenseManager is probably reached through the UaidReader.license namespace, which the other view models also import, so this file needs that using too.

A test should load a stored four-part key and check that all four fields are filled. It should also confirm that Next saves the joined key and then shows the licence-type page.